When the test artifact panel closes, the other UI screens come back but the 3D camera stays disabled, leaving the 3D view blank after the panel is dismissed. Closing the panel should bring back both the screens and the 3D camera it turned off on opening.

Init on TestArtifactController turns off the other screens and the 3D camera through UIManager.GetInstance() with EnableScreens(false) and Enable3DCamera(false). EndOfPanel only calls EnableScreens(true) and then, if isOpenMask_ is set, ShowMaskLayer. Nothing turns the camera back on, so after this panel the 3D scene probably stays dark until some other code happens to enable it. The comment in Init describes this gap outright.

The fix is to call Enable3DCamera(true) in EndOfPanel right after EnableScreens(true), so closing mirrors what opening did. I put it outside the isOpenMask_ branch because the camera was disabled unconditionally. The mask behaviour stays as it is, and I also update the Init comment. A test should open and close the panel and check that both screens and the 3D camera are enabled afterwards.